The same nudge check appears in several customer-page view models and a view. In each place, the first section that has options is held in a variable with a different name: sections, option, bonusSection, nudgeObj. None of these names says what the value is. The goal is one descriptive name everywhere, so readers can see it is the same logic and keep it in step. Behaviour should not change.

Here the code takes SectionList.FirstOrDefault(x => x.options.Count > 0) and stores it as "sections", even though it is a single section. It then checks three things: that the section is not null, that IsExecutedFromNodge is false and IsCardExists is true, and that some option is unchecked. If options[1] is unchecked as well, it sets IsNudgeOpened and clears IsBusy. The other copies do the same work under names like option, bonusSection and nudgeObj. In the view, the unchecked-option result is called isNotCheckExistsInOption. I'm renaming them all to authorizationSection, and in the view I'm renaming that result to firstUncheckedOption.

This is purely a rename. I'm not merging the copies into a shared helper, because that would go beyond a naming cleanup. The conditions, the options[1] access and the comment saying at least two options are needed all stay exactly as they are. Existing nudge tests should pass unchanged. Those tests should cover three cases: the nudge opens when options[1] is unchecked, it does not open when options[1] is checked, and it is skipped when IsExecutedFromNodge is true.